The main window decides which menus, toolbar buttons and panels to enable by asking the game store attached to the form whether a valid turn is loaded. That ties the answer to one store object, but the answer is really about the application as a whole. It has to make sense before any game has been opened, and also while a freshly created store is still reading the turn sheets. The enable/disable logic and the load path should read one shared "a valid turn is loaded" state. Tests should also be able to check that state directly after processing a turn.

Today the form's enable logic reads this.GameStore.GameStoreValid: the filters panel, the map view, the clear-filters button, Save Map and Save Map As, the view toggles, find, zoom, font and canvas buttons, and expand/collapse all. The same check guards the block after GC.Collect(1) that builds the world nodes. That code runs on every editor focus or selection change, so it is called constantly, including in states where no turn has been processed.

The root problem is that validity is asked of whatever store instance the form holds. The reworked turn processing creates a new GameStore for each run. That store reports to a modal progress dialog, which starts processTurnSheets when it is shown. So the form's store reference is replaced mid-flow, and it may not exist at all before the first load. An instance check probably either throws when the reference is null or answers for the wrong object while the new store is reading. What the UI wants to know is whether a valid turn is currently loaded. That is one piece of state, and I am making GameStoreValid a static member of GameStore so that the store sets it while processing and everyone reads the same flag.

I considered keeping the instance property and wrapping each read in a null check. That would scatter the same guard across a couple of dozen lines in a method that is meant to stay cheap, and it still would not express the global meaning. A static flag also lets test helpers check GameStore.GameStoreValid right after processTurnSheets without going through the form.

In C#, reading a static member through an instance expression is a compile error. So every this.GameStore.GameStoreValid in this method and in the node-building block has to become GameStore.GameStoreValid. Inside the form, the member is named GameStore and its type is also GameStore, and C# resolves the bare name to the type for static access. The build will flag any other reads through an instance, elsewhere in the form or in other classes, so I will go through all of those too. The lines that depend on other state stay as they are: the order-file items that come from _editor, submitOrdersMenuItem following the selected tab, and the Pushed states that check MapView for null.

For edge cases, the flag has to be false before any game is loaded, so that everything starts disabled. The store should probably clear it at the start of processing, so that a cancelled or failed read, or a missing sheet, does not leave the UI enabled from the previous turn. I still need to check where the store sets and clears the flag around the progress dialog's Cancel, because the dialog says the store stops before the next sheet when Cancel is requested.

Tests should pin down a few things. Processing a turn folder where one player's sheet is missing should still leave GameStore.GameStoreValid true and put the "turnsheet not found" warning in the dialog's details. Loading turn 2 from mixed XML and text sheets should leave the flag true and join the worlds. Ideally there is also a check that updateUI on a fresh main window, before any load, does not throw and leaves the map controls disabled.